The shop tests carry their own private routine for the game's first start: answer the analytics question if it appears, tap Play, take the daily reward, then let the game settle. That copy of the start-up flow can drift from how the rest of the suite starts a game. If the start screens change, these tests could break or behave differently for reasons unrelated to the shop. The shop tests should start the game the same shared way as other tests, and keep checking only shop behaviour.

Each test in ShopTests opens a GameSession and then calls a local static Play(). That helper runs frames with no upper limit until either "PlayButton" or "ButtonYes" appears. It presses "ButtonYes" if it is there, then presses "PlayButton". Next it waits up to 300 frames for a second "ButtonYes", which is the daily reward, and presses it if it shows up. Finally it runs 30 more frames. None of this is about the shop. It duplicates the game's start-up sequence inside one test class, so any change to that sequence has to be mirrored here by hand.

I want the four tests to call game.Play("ButtonYes") on the session they already hold, and to delete the private helper and its comment. I could instead move the static helper somewhere shared. But the session object already owns the game's lifetime, so starting play belongs there. Passing the button name keeps the answer to the prompts explicit at the call site. I still need to read GameSession's Play to confirm it does what the local helper did. The analytics question is optional and has to be answered only when it appears. The daily reward is optional and waited for within a bound. The game also needs some frames to settle before the first interaction. If that settling is shorter, the first tap can race the pasture appearing.

No other test file needs to change for this. The existing shop tests are the check. Opening the chest must still make ShopHud.shopVisible true, and gem, wool and happy-star amounts must change exactly as they do now. If any of these shift, the shared start-up differs from the removed one.